The title screen code is hard to follow because many locals have generic names such as `instance`, `vector`, `array` and `obj`. In rocket spawning, the takeover candidate scan, enemy spawning, resident setup on a new game, object drawing and state changes, a reader cannot tell from a local's name what it holds. Some methods reuse the same generic name for unrelated things. I want these locals renamed so each name says what the variable holds: the crew pool, the rocket record, the chosen enemy character, and so on. Behaviour must stay exactly the same. The goal is safer future edits to this screen.

Right now the title form names its locals by type, not by role. The volume setup holds the sound player in `instance`. The name-entry check holds the streaming data object in `instance` too. The takeover scan collects indices into `vector`. The rocket spawner builds a pool of crew indices in `vector` and then fills a rocket record in `array`. The enemy spawner picks a `Character` into `obj`. The draw loop calls each object record `array`. `ChangeState` calls the soft-label pair `array`. In the new-game branch, `obj` is the resident being written and `character` is the takeover source. That pairing is the worst case, because `CopyFrom` reads backwards unless you work out which is which.

The cause is only readability. Nothing is wrong at runtime. But the rocket spawner indexes `array` with `OBJ_*` and `OBJROCKET_*` constants while also drawing twice from `vector`. At a glance it is hard to see that the do/while compares two crew slots of the same rocket, or that `vector.Size() > 1` is the exit guard for a one-member pool. Names like `crew` and `rocket` make that loop read as what it is: draw a second crew member until it differs from the first, unless only one is available.

I am choosing plain local renames over anything bigger. The code hints at bigger options: a small struct for object records instead of `int[]` indexed by constants, or a helper for the repeated "collect indices where a flag is 1" loops. Both would change the data layout that `objects_` shares with the update and draw paths, and probably other methods in this file. That is a different change. Renaming locals keeps every index, constant, random call and comparison the same. The new names are `sp`, `candidates`, `crew`, `rocket`, `chara`, `resident`, `source`, `streamingData`, `entry` and `labels`. Inside the draw loop I keep the inner `character`, `tourist` and `enemy` names as they are. Only the outer record becomes `entry`, so it does not clash with the inner `enemy` character.

There are a few edge cases to watch. All renames are inside method scope, so nothing outside the file refers to them. But each new name must not shadow a field or another local in the same scope. I need to check that `sp`, `crew`, `rocket`, `resident`, `source`, `entry` and `labels` are not already used as fields or outer locals in these methods. I also need to rename every use inside each block. That includes the `OBJ_SEB = OBJ_CHARA` self-reference, the `firstRocket_` override branch, and the do/while condition. A missed use would either fail to compile or, worse, bind to a same-named variable further out. Renaming `instance` twice needs care, because the two sit in different methods.

Nothing else has to change. The `SoundPlayer` and `StreamingData` singletons, `AppData` helpers and `Character` members are all called exactly as before. The comments near these blocks describe behaviour, not variable names, so they stay true. The misspelled field `firsrResidentName_` is a field, not a local, so I leave it alone here.

For testing, the behaviour should be pinned rather than the names. With a fixed random seed, the rocket spawner should produce the same record as before. That means the same sprite, a y of 120 plus a multiple of 10, the same speed, and the first rocket fixed at y 140 and speed -12. Two crew slots should differ whenever the pool has more than one entry. A one-entry pool must still terminate. Starting a new game with a takeover pick should still copy that character into index 1, set the entered name, and set flag bit 1. The title screen should draw the same frames as before.